Replays can be written out but never read back. A saved or received replay stream, gzipped or plain depending on how replays are written, should load back into a replay object with the same version, mode, level, positions, rotations, car name and player ids. Data that does not follow the replay schema should be turned away cleanly, not half-loaded, so a broken replay cannot take down the multiplayer race. Callers also want a plain way to ask which car a replay was driven in.

Right now Replay only has the writing side. Serialize wraps the output in a GZipStream when USE_GZIP is set and writes JSON through WriteJSON, and the class already holds JSON_SCHEMA for that format. Nothing parses a stream back into a Replay. I will add a static reader that mirrors the writer. It picks gzip or a plain reader from the same USE_GZIP flag, opening the GZipStream with leaveOpen true. It parses into a JObject and checks it against JSON_SCHEMA before reading any field. Validating first means the field casts further down can count on the properties and their types being there. An invalid document returns null rather than throwing, and callers will need to check for that. Malformed text that is not JSON at all still throws from JObject.Parse, so callers probably need to handle that too.

Mode is stored as its number, its index in MultiplayerMode.Modes, where -1 means none. Reading it back, any index outside Modes becomes a null Mode instead of an out-of-range error. Each position is an "x;y" string that I split and parse with Single.Parse. That parse has to agree with how WriteJSON formats the floats, and the culture it uses still needs a look. Rotations, CarName, FacebookId and GameCenterId are read directly. I will also add a read-only Car property that returns CarName. Tests should pin down a round trip through Serialize and back with gzip on and off, a null result for schema-invalid JSON, and a null Mode for an unknown mode number.